Timer and score labels in the game scripts build their text by prefixing an empty string to a value that is already a string. The redundant concatenations clutter the code and confuse readers. The displayed text must stay exactly as it is today.

In gameMain, the per-frame label update writes `"" + string.Format("{0:F2}", timer)` into labeltime.text. The clear path does the same: it builds timeform as `"" + string.Format(...)` and then assigns `"" + timeform` to the label. string.Format already returns a string, so each empty-string prefix only adds a needless concatenation and misleads the reader into expecting a conversion. I am dropping the prefix at these three places. The output stays identical, because prepending an empty string to a string gives the same text.

The same habit appears in gameMainRoom1, so I am cleaning that up alongside. I am also removing other small redundancies there and in ZpositionFix. Nothing in the logic changes: the timeformint truncation, the `< hiscore` comparison and the other label strings stay as they are. A test would check that labeltime still shows two decimal places, for example 12.35 for 12.345, both during play and after the score reaches 98.